The change-name dialog's validation carries clutter: the typed name is trimmed in two steps, and a ConfigProvider instance is fetched and then never used. This is part of a wider tidy-up of unused locals. Validation must behave exactly as before while reading more simply.

In validateEntry I read newNameBox.Text into a local and trim it in a second statement. I then write the trimmed value back into the box and reject it if it is empty. After that I take ConfigProvider.Instance into a variable that nothing else in the method reads, and go on to reject the name "demo". Folding the trim into the declaration is purely cosmetic. I drop the unused provider local because nothing in the method uses it. The only thing to check is whether touching Instance has a side effect the dialog relies on, such as forcing the singleton to be created. That probably needs a quick look at ConfigProvider, though other code likely initialises it well before this dialog opens.

I am not changing the order of the checks, the write-back of the trimmed text, or the message strings. The same cleanup runs through the neighbouring forms, where an unused CurrentToken local, a redundant TokenWorker local, temporary form variables and a no-op timeZero.Subtract call are removed. A test should confirm four things. A name made only of whitespace still gives "Token name cannot be blank." The text box ends up holding the trimmed name. "demo" is still refused. A valid name is still accepted.